This service no longer builds against the current lock manager API, whose `Init` parameter names have changed. The carton locks taken before creating or updating records need to bind to the current parameter. The LPN detail service must also be usable even when nothing has set the held instance. Without these fixes, the create and update paths cannot run.

Both the create path and the update path lock each distinct `CASE_ID` in the batch before any write. Each calls `quantumLockManager.Init(caseId: item.Key)` and then `Lock()`, and `UnitOfWorkWrap.ProhibitCommit()` follows. The lock manager's named parameters have been renamed across the project. Other call sites now use `orderId`, `operation` and `condition`, so `caseId:` probably no longer matches any parameter and the call fails to compile. I am keeping the named form and switching to `orderId:` rather than passing the value positionally. The named form keeps the key bound to a single parameter even if more optional parameters come before it. The carton number is still the lock key; only the parameter name changes. I still need to check that `Init`'s `orderId` is the first identifier slot and that carton numbers cannot collide with order ids within the same function code.

The `_iInvLpnDetailService` field may be unset when this service is resolved on its own. I am adding a private accessor that resolves `IInvLpnDetailService` from `Unity` on first use and caches it. Callers in this file that read the field should probably switch to the accessor. A test should cover two things: locking a batch with repeated `CASE_ID` values locks each carton exactly once, and a call made with no injected LPN service still reaches a resolved instance.